The diff-view page no longer compiles against the reworked business-service interface. The BSInterface groupings it imports are now static classes rather than namespaces, and document operations sit on a differently named member of the manager. The page should build again and fetch a document's table of contents as before.

Right now the page imports Selnomex.Tara.Legacy.GuiConstants, Selnomex.Tara.BSInterface.Documents and Selnomex.Tara.BSInterface.Search.SearchQueryResults as namespaces. It gets the tracked-differences root through _bsMgr.Methods.GetTableOfContents(_loginContext, _documentId, -1). The companion files show the interface being regrouped. Configs, Reviews, Subjects and the other groupings become static imports, and the manager's members get new names, such as ConfigurationsBSMgr becoming Configs and authorization becoming Authorization. By the same pattern, Documents is probably a static class now, and document calls go through _bsMgr.Documents.

I'll switch the Documents import to a static import. I'll drop the GuiConstants and SearchQueryResults imports, which this page probably no longer needs. The call moves from Methods to Documents with the same arguments, including the -1. I could keep the old namespaces and fully qualify names instead, but that goes against how the other pages are being updated. I still need to check that nothing else in this file relies on the dropped imports. I also need to check that the new call returns the same XmlElement. A build, plus loading a diff view for a known documentid, should show the table of contents unchanged.